The MAT-file tests build their input files with a small writer helper, but it only handles two-dimensional matrices: it takes a row count and infers the column count. The three-dimensional test therefore writes its whole file by hand, with its own byte counts and padding, duplicating the helper's header and tag logic. I want every test, including the 2 x 2 x 2 case, to build its file through the one helper, so future tests of N-dimensional arrays are easy to add and the element layout lives in one place.

Today `Write` takes tuples of name, row count and values. It emits the miMATRIX tag with a size of 16 + 16 + nameBytes + 8 + 8 * values.Length. The second 16 covers a dimensions subelement with an 8-byte tag and exactly two int32 dimensions: rows and values.Length / rows. That is fine for matrices, but it cannot express a third dimension. So `ThreeDimensionalDoubleArray_SkipsThePaddingAfterItsDimensions` opens its own BinaryWriter and repeats the header, the flags subelement, a dimensions tag of 12 bytes with a zero pad, the compact name tag and the miDOUBLE data. The element size is written as a literal, 16 + 24 + 8 + 8 + 64.

The cleanest fix is to have the helper take the dimensions as an int array instead of a row count. The layout rules then come straight from the format. The dimensions tag carries the unpadded byte count, 4 * dims.Length. The data follows as int32s, plus one extra zero int when the count is odd, so the subelement ends on an 8-byte boundary. The miMATRIX size becomes 16 for flags, 8 for the dimensions tag, 8 * ((dims.Length + 1) / 2) for the padded dimension data, then the name bytes, the 8-byte real-part tag and the values.

I could add a separate three-dimensional helper, or give `Write` an optional extra dimension. Both keep two code paths for what is really one element layout, and both stop at three dimensions. Passing the full dims array is simpler and covers any rank. The values array stays as given, so callers remain responsible for column-major order and for the product of dims matching values.Length. The helper checks neither, and that is acceptable for test scaffolding.

I need to be sure the change does not quietly alter the bytes the existing tests produce. For two dims, the new code writes the tag 5, the size 8, then both dimensions and no pad. The size term is 8 + 8 * 1 = 16, the same as before. The `DoubleMatrixIsReadBackRowByColumn` cases become { 2, 3 }, matching rows 2 and 6 / 2 = 3. In `EveryVariableOfTheFileIsRead`, "weights" had rows 3 with three values, so one column, which becomes { 3, 1 }. For the 2 x 2 x 2 case, the new size works out to 16 + 8 + 16 + 8 + 8 + 64. That equals the hand-written 16 + 24 + 8 + 8 + 64, and the dimension bytes are 2, 2, 2 and a pad of 0, as before. The name "C" fits the compact tag path, as it did.

The long-name path, where name.Length exceeds 4, is untouched and only contributes nameBytes to the total. The byte-order header and the descriptive text stay as they are. No other file needs to change. The reader under test is not modified, so these tests should only confirm that behaviour holds for the same input.

What the tests should continue to pin down is that the reader honours the padding after an odd number of dimensions. If it read only the 12 declared bytes and then expected the name tag, it would misparse the element. With the helper now producing that padding generically, an odd-rank case exercises it. Any test that later uses a larger odd rank gets the same coverage without hand-counting bytes. I'll keep the comment about 12 bytes being padded to 16, since it still explains why the test exists.